The system clock engine's minute-changed event misbehaves. Handlers subscribed after the engine is created never get called when the minute ticks. Receiving the tick also depends on the activity that happened to be on top at startup. Subscribers should be notified on every minute tick, whenever they subscribed, for as long as the engine lives.

The constructor builds a TickReceiver and registers it for ActionTimeTick on whichever activity IMvxAndroidCurrentTopActivity reports at that moment. It then wires the receiver's MinuteChanged to the engine's own MinuteChanged with `+=`. That line copies the engine's delegate as it is at construction time, which is probably null or empty. Handlers added to the engine later are never forwarded. Registering on the activity also ties the receiver to that activity's lifetime, while the engine outlives it.

I'll register on that activity's ApplicationContext instead. I'll subscribe a lambda that reads the engine's MinuteChanged field at each tick and invokes it with a null-conditional, so an engine with no subscribers doesn't throw. The test should resolve ISystemClockEngine after startup and attach a handler. It should then broadcast a time-tick intent and assert the handler ran exactly once.